In the profile-removal routine, the local variable that holds the Id of the profile being deleted is called idIwnNodeValue. The name is unclear and says nothing about what the value is, so readers stumble over the XML deletion, the matrix-file cleanup and the hotkey reset that all use it. Give the variable a plain descriptive name, update the nearby comment to match, and keep behaviour exactly the same.

The removal routine asks XmlHelper.getProfileId for the Id that goes with removeId and keeps it in idIwnNodeValue. The code uses that value three ways. It passes it to XmlHelper.DeleteProfileXml. It compares it against "2" through "5" to decide which profileMatrixN.txt file to delete. It hands it to setProfileNull_hotkeyXml so any hotkey that still points at the removed profile gets set to "null". Nothing about the value fits the name idIwnNodeValue, and the comment above it repeats the odd name. I am renaming the variable to profileId, because it holds a profile Id and the called functions already talk about profiles.

This is a local rename, so nothing outside this method has to change. The existing quirks stay as they are, and I am leaving them alone on purpose rather than mixing a behaviour change into a rename. If removeId is past the end of _Profiles, the Id stays "1". No matrix file is deleted for Id "1". The empty catch swallows IO errors. I am only updating the comment so it names the new variable. A regression check only needs to confirm that removing a profile still deletes the same XML entry and matrix file and still nulls the same hotkeys as before.